The command input that players and tests use to drive the game can tap, touch and release a race button, but it cannot drag a finger from one screen point to another. Any gesture-driven behaviour therefore cannot be exercised or tested. A one-line command is wanted that presses at one screen position, moves to a second one and lifts.

Today the command dispatcher handles "touch" and "release" separately. The touch path presses the mouse at a button's projected centre through Input.PressMouse and advances one frame. The release path calls Input.ReleaseMouse and advances one frame. Nothing moves the pointer while it is held, so a drag has no expression. I could chain touch and release, but touch targets a named button rather than raw coordinates, and there is still no move step between them. So I'm adding a "swipe" case that takes four numbers, x1 y1 x2 y2. It parses them with the existing Number helper after splitting on spaces and dropping empty entries.

The press gets its own frame so the game sees the finger down before it moves. The move and the release then happen together, followed by one more frame. Input.MoveMouse probably needs to exist or be added to the input shim, so that needs a look. A command with fewer than four values would index out of range. A test should check that a swipe produces a down at the start point, then a release at the end point on the following frame. The header comment's command list also gains "swipe".